The Trophy script keeps its level number in a field called `num`. The name says nothing about what the number is, even though it is copied from MainGame.LevelNum and used as the key for awarding and checking trophies. Rename it so the field plainly names the level it belongs to. Behaviour stays exactly as it is.

In Trophy, `num` is a protected int. Reset() assigns it from FindObjectOfType<MainGame>().LevelNum and passes it to PlayerData.GetTrophy to decide whether to show alreadyMaterial. OnTriggerEnter later passes the same value to PlayerData.AddTrophy. The comment in Reset already says trophies are stored per level number, yet the field is named only `num`, so a reader has to trace the assignment to learn what it holds. I'm renaming it to LevelNum to match the MainGame field it copies. That keeps one name for one idea. A longer name such as trophyLevelNum would add nothing. This is a pure rename, alongside similar cleanup elsewhere such as SubList2 becoming MeshSubList in ColliderUpdater.

The field is protected, so I still need to check whether any subclass of Trophy reads `num`. If one does, it must be updated too, or it won't compile. The field isn't public, so Unity shouldn't have serialized data under the old name, and no scene data should be lost. Behaviour is unchanged, so the useful test is that the project compiles. I should also check that collecting a trophy on a level still records it and shows alreadyMaterial on the next Reset.